On Р13014 sheet L (branches), after pressing "Add", the former name typed in block 3 is lost. It never reaches the application data or the saved export, and the user cannot leave the sheet. On Р18002 sheet D, adding a branch of a foreign company fails to bind and check its country block cleanly. Branches should keep their former details, export them as ФилПредИн, and behave like other records.

Today RecordFil declares FilBef but never creates it, so the field stays null. It is also never registered as a child record. The blocks on the branch form that bind to the branch's former state therefore have nothing to write into. The former name goes nowhere and validation probably trips on the null. Separately, a new branch gets its vid from the generic DescBase.IdVidObj, whose default is probably not the branch kind. Per the new field's comment, linked records such as the address and access restriction are only created when a vid is set. That would explain why Р18002's country block has no record behind it.

I'll create FilBef along with RecordFil, mark it IsSeparate = false and AddRecord it, so it lives inside the branch. For the vid, rather than overwriting the field after construction, I'll let RecordRegObj take the vid descriptor through a new constructor overload. The old constructor keeps its default, so other subclasses are untouched. DescTableFIL gains its own IdVidObj defaulting to 100080 (branch). The export's Item also needs proper XmlElement choices, or a ФилПредИн object won't serialize. The tests should check that the typed name lands in Fil[0].FilBef.NameP and appears in the export as ФилПредИн with the right attributes, that the sheet can be left, and that the Р18002 branch ends up with exactly one AdrObj.